The options tree code is cluttered with casts that do nothing, such as casting `optionsNode.iModule` to `InstalledModule` when it already has that type. They make the code harder to read. They should be removed with no change in behaviour, in keeping with the similar cleanup done elsewhere in the UI.

In `RemoveSettingsRecursive` and in the handler that checks `GetSecurityLevel` before letting an edit go ahead, the code casts `optionsNode.iModule` and `FocusedOptionsNode.iModule` to `InstalledModule`. These casts are probably redundant because `iModule` looks to be declared as `InstalledModule` already. Dropping them changes nothing at runtime. The only thing that could go wrong is if `iModule` were really a base or interface type and the cast was doing a downcast. I should check the declaration on `OptionsTreeViewNode` to confirm that before I remove them.

The same kind of cleanup is happening in other files: an `as InstalledModule` after `FirstOrDefault`, casts to `GroupOrElementInfo`, explicit `Func` and `Action` delegate casts, and casts on null. So this file is one part of that pass. It needs no new test. The existing tests should still pass, and the project must still compile. A compile failure would show that one of the casts was needed after all.